The colour-palette export sheet loses or merges colours. Any palette index above 255 gets folded onto a lower index, so distinct colours collide or are skipped. The pre-built block of empty cells can also be too small to hold every swatch, so later swatches have no cell to land on. Every palette colour should get its own swatch cell.

Both loops over _colorMap.Keys assign each ushort index to value through a (byte) cast before checking _colors.Keys.Contains. That cast drops the high byte, so any index of 256 or more truncates to a smaller number. It then either collides with an existing entry and gets skipped by the continue, or registers a style under the wrong key. The fields are ushort throughout, so nothing needs the narrowing. I'll assign index directly in both loops, since both carry the same cast and fixing only one would leave the mismatch.

The empty-cell generator sizes the block as _colors.Keys.Count / num_row plus 3 rows. Its comment says GetRow and GetCell depend on this block. Dividing by num_row - 1 instead gives more rows, presumably because one column per row isn't used for swatches. That needs confirming against the placement code. A test should export a map with keys above 255, check that each gets its own style, and check that the last swatch's row exists.